Two problems. Opponents at the table can end up with the same name, because of how their name ids are picked. Saving a texture as PNG over an existing, larger file leaves stale trailing bytes, which corrupts the image. Opponent names should be distinct, and saved PNGs should match the new image exactly.

When setting up opponents for _thongSoVanBai.SoNguoiChoi seats, any id in rnd that falls at or past names.Length is redrawn with a plain UnityEngine.Random.Range over the last 9 names. That redraw ignores the ids already in rnd, so two seats can share a name. The fix is to redraw with RandomKhac over the same range, passing a copy of rnd as the values to avoid. This presumably reuses the same "random, but different from these" helper the file already uses, rather than adding a retry loop inline. The current rnd[i] is also in that exclusion list, but it is out of range, so it does no harm. One thing still needs a look: if enough seats overflow that all 9 names are taken, RandomKhac may have nothing left to return, and I should check how it behaves then.

The PNG save opens the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter PNG leaves the old tail in place. FileMode.Create truncates the file, which fixes it without changing anything else. Tests should pin down two things: no duplicate opponent names when overflow redraws happen, and a smaller PNG written over a larger file gives exactly the encoded bytes.